The player state system hard-codes the number of states as 19 and the index of the state that gets no transition rules as 0. These numbers are repeated in the array size, the setup loop, and the availability check. Whenever a state is added to or reordered in GamePlayer.EState, these places fall out of sync without any warning. This can cause out-of-range errors, missing rule lists, or rules attached to the wrong state. The count and the excluded state should follow the enum automatically.

Right now m_States is allocated with 19 slots. The loop that builds m_StateTransitionRules runs i from 0 up to 19, skips i == 0, and for every other index it creates a rule list and looks up an action type through PlayerLogic.StateToActionTypeId. IsStateAvailable then casts the state to int and compares it with 19. The skipped index 0 is really EState.SingleShot, and 19 is really the size of the enum. Nothing ties either number to the enum, so the next edit to EState can silently break the state machine. I am adding a NumStates sentinel as the last enum member and using it for the array size, the loop bound and the bounds check. I am naming SingleShot explicitly instead of writing 0. In IsStateAvailable I compare the enum values directly rather than casting to int.

NumStates has to stay the last entry in EState, and SingleShot has to keep its meaning. Anything that enumerates EState, such as a switch in StateToActionTypeId, probably needs checking so it does not treat NumStates as a real state. IsStateAvailable still indexes m_StateTransitionRules for SingleShot, which has no entry, so that case needs a look. A test should assert that every state except SingleShot below NumStates has a rule list.